The event sink helper for the generic graph manager exposes OnNewSample and OnNewTDSample with placeholder parameter names such as first, second, amount, source and firstValue. Anyone writing or debugging handlers has no way to tell from the signatures which value is the stream ID, the sample number or the high or low half of the stream time. The parameters should carry meaningful names, and the doc comment should describe the sample-time and extended-data arguments accurately.

Right now _IGenericGraphManagerEvents_SinkHelper.OnNewSample takes four ints, a decimal and an object named first through fourth, amount and data. OnNewTDSample takes source, firstValue and secondValue. Both forward their arguments unchanged to m_OnNewSampleDelegate or m_OnNewTDSampleDelegate when a delegate is set. The behaviour is fine, but the names hide what each value means. I'll rename them to StreamID, ChannelType, SampleNumber, SampleSize, SampleTime and vtExtendedData, and to StreamID, StreamTimeHigh and StreamTimeLow. These are probably the names the event interface uses. I'm keeping that casing instead of switching to camelCase so the helper lines up with the interface it implements. I'll also update the summary so it speaks of the decimal sample time and the untyped extended data, not an "amount" and a "data object".

Parameter names don't take part in COM dispatch or in delegate invocation, so the renames can't change behaviour. Order and types stay the same. A named-argument caller in C# would break, though, so I should probably check whether anything calls these methods directly. The sibling sink helpers for audio-remote status and CD-writer progress have placeholder names of their own, a and b, and get the same cleanup at the same time. A test only needs to confirm that each method still passes every argument, in order, to its delegate.